The solution and code explorer trees can fail on a refresh. If a node is selected and the tree is then rebuilt from content where that node no longer exists, such as an empty solution or another file, the next rebuild breaks. Selection should carry over whenever the node still exists, and a lost selection should simply be dropped without errors on later refreshes.

Before each rebuild, the explorers save the scroll position and selection as FullPath strings, because the rebuild discards the node objects. The save step only checks that explorer.SelectedNode is not null. When a rebuild cannot find the saved path, the tree clears its nodes, but SelectedNode probably still points at the old, now detached node. On the next rebuild, FullPath is read from a node whose TreeView is null, and WinForms throws in that case. I want to guard the save with a TreeView check, so a detached selection counts as empty, in both explorers that use this pattern. Clearing SelectedNode after a failed restore is another option, but the guard at the read point covers every path that leaves a stale reference.

The tests need three steps. Select a node and rebuild, then assert that the same position is selected again with Assert.Same. Rebuild from content that lacks the node, which for the solution explorer is a new VSSolution. Rebuild once more from the original content, which must not throw. The code explorer test follows the same sequence across a C# and a VB document. To reuse one SolutionExplorer across rebuilds, I keep it in a local. I also assert that the Pricing reference's FullName resolves under the project folder's lib directory.